The company strategy report screen mirrors each report row's positive and negative cell counts into a summary grid, one row per report type plus an "All" row holding the totals. The code that keeps that summary current still reaches it through the report control's old generic `grid` member. The control now exposes the all-reports summary grid under its own name, and the old member no longer identifies it. The summary counts and running totals should keep updating correctly after the rename. The screen needs to build again, and the numbers must not go stale or land in the wrong grid.

Whenever a row's formatting result changes, this handler recounts how many cells in that report row are positive or negative. It first reads the current "positive" and "negative" values from the `TechnicalReportType.All` row of the summary grid on `companyStrategyReports`. Each read is skipped when the cell's value is null, so the sum falls back to 0, and otherwise goes through `ConversionUtils.ToString` and `ToInt`. After the `newFormatResult != oldFormatResult` adjustment, it writes the per-row counts into the row named by `ma_report.ToString()` and writes the adjusted totals back into the All row. Every one of these reads and writes goes through `companyStrategyReports.grid`.

The report control now names this summary grid `GridAllReports`. Its old `grid` name is vague, and it is probably gone or no longer means the same grid. This handler has to follow the rename.

I only want to retarget the accessor, so I'll point all eight accesses, four reads and four writes, at `GridAllReports` and leave the logic alone. That includes the null guards, the conversions, the row keys (`ma_report.ToString()` and `TechnicalReportType.All.ToString()`) and the "positive"/"negative" column keys. I could cache the grid in a local variable, but that goes beyond the rename, and the pattern of reading, adjusting and writing back stays clearer if it keeps its present form. I also won't add a shim that keeps `grid` as an alias. That would keep the ambiguous name alive, and I still need to check what else refers to it. Other references in the project to `companyStrategyReports.grid` need a search too. The control's designer or initialization probably also has to expose `GridAllReports` under that exact name.

One edge case remains. The All-row totals are read back and incremented from whatever the grid currently holds. So the renamed grid must contain a row keyed by every `ma_report` value and by "All", with "positive" and "negative" columns. Otherwise the cell indexer may throw or write nowhere. A test should set up the report screen and toggle a cell's formatting between positive and negative. It should then assert two things: the matching report row in `GridAllReports` shows the new counts, and the All row's totals move by the expected amount. The test should also start with the All cells null and check that the totals begin from zero.